When the object pool has to make a new track part and more than one prefab in its list has the requested type, it makes a copy from every matching prefab instead of one. The extra copies are left in the scene and never used. Each missing part should be created exactly once.

Right now, when `GetFromPool` finds no pooled instance for a `TypeOfLine`, it loops over `parts` and calls `Instantiate` for every entry whose type matches. Each call overwrites `go`, so the caller receives the copy from the last match. The earlier copies stay alive in the scene and nothing refers to them. This happens in two places: one where there is no queue for the type, and one where the queue exists but is empty. Both need the same fix. I will stop the loop at the first match. That is the smallest change, and it makes the first prefab the one that is used, so the comment saying "last" must change to "first". The case where no prefab matches stays the same: `go` is still null and the following `GetComponent` throws.

The test should count real instantiations. I will attach a small component whose `Awake` increments a static counter. Then I will make `parts` hold the same prefab twice, so two entries match. I will run a sequence of calls that go through both branches, including a put-back-and-reuse that must not create anything, and assert an exact total for the counter. Any extra clone changes that count.